The solution no longer builds. The weapon class creates collision circles for its projectile particles with only a position and a radius, but the collision circle constructor now also needs an ignore-angle argument. Every bullet and energy sprite case (Steam, enemies, the tanks, Skeleton, BallTank, Professor) is affected. I want the solution compiling again. Projectile hitboxes must keep following the particle's rotation. Weapons fire at angles such as -90 or 225, so a hitbox that ignores rotation no longer sits on the drawn projectile and shots hit or miss wrongly.

The weapon's sprite switch gives each projectile sprite a CollisionCircle with an off-centre relative position: 56,30 for the basic bullets and energy shots, 16,30 for the tank variants, 18,30 for Skeleton and BallTank, and 65,30 or 50,30 for the Professor. It calls the two-argument form. The constructor now has a third parameter, ignoreAngle, so none of these calls compile. Other call sites have the same problem, for example the wall objects in the level process.

I'm giving that parameter a default of true on the vector-and-radius constructor and false on the texture-based one. That lets simple cases such as the walls keep their short form. The walls move straight, left or down, so ignoring angle probably does them no harm. For projectiles, though, relying on the new default would be wrong. The offsets are far from the circle's origin, and the particles leave the weapon at arbitrary angles. If ignoreAngle means what its name says, the relative position would stay unrotated and the circle would drift off the visible shot. So in the weapon class I pass false explicitly in every case rather than trusting whatever the default is. That also makes the intent obvious to the next reader.

Nothing else in this switch changes: positions, radii and the sprite list stay as they are. The rest of the build break lives elsewhere. It includes the renamed named argument for component depth and the damage-type enum names, and those get fixed alongside.

A test should fire a projectile at a non-zero angle, such as 225, and check that its collision circle's world centre matches the rotated offset. It should also check that a circle built without the flag ignores angle.